In the swipe list box, appending an item while the list is scrolled past the start makes the view jump: the scroll position advances by the new item's width plus spacing, even though nothing before the view has moved. Appending should leave the current view where it is.

When beforePosition is -1 the item goes onto the end of _childs. Today that branch bumps _scrollAbsolutePosition by item.width, plus ItemSpacing when there is more than one child, whenever the position is above zero. Its comment claims this matches an insert at or before the view. But positions are measured from the first item, so a new last item moves none of the existing ones. The bump therefore shifts the visible content by one item for no reason, and at the end of the list it may push the position past valid content. The insert branch instead walks the items to decide whether the insert lands at or before the view, and that logic is sound.

The fix is to drop the append branch and run only the positional adjustment when beforePosition != -1. I could try to make the append case look like the insert case, but nothing precedes the view in that case, so doing nothing is correct. A test should scroll to a nonzero position, append an item, and check that _scrollAbsolutePosition is unchanged. It should also confirm that inserting before the view still advances the position as it does now.